The game's test suite has a test that only checks how the project context is wired: singletons being set, a module prefab and a blueprint present in their databases, and certain managers existing in the scene. It says nothing about what a player sees and breaks whenever the wiring changes. It should go, so the suite stays focused on real game flows.

ProjectInstaller_InstallsTheProjectContext_WithItsServicesAndAssets starts a GameSession and waits for Zenject.ProjectContext.HasInstance. It then asserts that Settings.Instance is set, that ModuleDatabase holds "Ballistic1x1" and BlueprintDatabase holds "Drone", and that PopupManager.Instance is the same object the container resolves. It also uses FindObjectOfType to check that a ServerManager and an AudioManager exist. These are internals of the installer, not behaviour. The other tests in this class, such as the doors and scene-change one, probably already depend on those services being there, so this test catches little that they would miss and breaks on harmless refactors. I am not rewriting it to check behaviour, because that would duplicate those flow tests.

I delete the test as a whole. Module and blueprint lookups seem to be the only reason the file imports Data, so I drop that using too. Before that I need to confirm nothing else in the file still uses that namespace, or the build breaks. No new test is needed. The remaining tests in the class should still compile and pass unchanged.